The main window no longer builds against the current Weldalio libraries. The shared SDK and Common packages have changed shape, and several call sites in this window still use the old forms. Color scheme unique names are now plain strings, not localized objects with a Chinese member. The Windows-version enum lives in the SDK under new member names. The visual-tree child lookup is no longer offered as an extension method. A bare `PerformanceMonitor` reference is now ambiguous. The window should compile again and behave as before: layout tag checking, the performance tag, theme switching, and the Windows 7 handling of the notification window.

The window touches the shared libraries in four places. When it syncs layout tags, it walks `tag_dock_panel` through the extension `FindVisualChildren<PageTag>()` and checks every tag whose `Tag` string matches `layout_name`. `MakePerformanceTag` creates an unqualified `PerformanceMonitor`. The theme menu reads `color_scheme.UniqueName.Zh_Cn` wherever it needs a name: for the menu item's `Tag`, for the resource key behind the header, for the comparison with `Theme.LastThemeName`, for `Theme.CloneColorScheme`, and for the `ThemeConfigKeys.ThemeName` value. The notification window setup compares `SystemInfosHelper.GetWindowsVersion()` with `SystemInfosHelper.WinVersion.Win7`.

The libraries have moved under all four. `UniqueName` now appears to be a plain string, so reading `.Zh_Cn` on it no longer compiles. That string also has to be what `LastThemeName` and the config store hold, which is probably true if it carries the same value as the old Chinese name. The version enum now lives as `Weldalio.Sdk.WinVersion` and the value is `Windows7`. The child-lookup helper is reached through `VirtualTreeHelpers` as a static call. `PerformanceMonitor` probably clashes with another type in scope, so I qualify it fully as `Weldalio.Common.PerformanceMonitor`.

I could add a using alias or bring back an extension shim. But full qualification only at the ambiguous spot keeps the fix local, and it doesn't hide which library owns the type. For the theme name I use `UniqueName` directly in all five places rather than storing it in a local variable. That keeps the closure capturing `color_scheme` exactly as before.

The edge case to check is persisted state. If `UniqueName` does not equal the old `Zh_Cn` value, a stored theme name won't match `LastThemeName`, and the resource keys for the headers won't resolve. I still need to confirm that the resource dictionaries key their headers by this string. Other files that use these APIs need the same treatment. A test should confirm three things. Choosing the active theme returns early without a restyle. Choosing another theme writes `UniqueName` to config and applies a clone. On Windows 7 the notification window still takes its special path.